The connections code no longer builds against the updated connection service library. The SAP Logon mode enum, the HTTP system info serialize/deserialize signatures and several related names have changed. The project needs to compile again while keeping two behaviours: BW INA systems are still not retrieved in the SAP Logon mode where that is skipped, and stored INA systems can still be read back after being written.

Right now the BW INA retrieval compares `SapLogonIniHelper.SapLogonMode` against `SAPUILandscape.SapLogonMode.LoadBalance` and returns an empty list in that case. The INA system store calls `Deserialize(systemInfoNode, md5BasedDecryption: false)` and `Serialize(xw, md5BasedDescryption: false)`. Against the new library those names and named arguments probably no longer resolve. I'm fully qualifying the enum as `DrameVel.Cof.ConnectionService.SAPUILandscape.SapLogonMode`, the same way the open dialog already does, so the short `SAPUILandscape` name can't resolve to something else. I'm using `Initial` as the mode that skips retrieval. The comment above the check still mentions load balancing, so I need to confirm `Initial` really means the same mode and not just the closest name.

The serialize and deserialize calls drop the named argument and rely on the default. The comment there says both sides must use the same, non-MD5 scheme. I need to check that the parameterless overloads still agree with each other and with what existing stored entries hold. A test should write a set of HTTP systems and read them back unchanged. A second test should check that the mode guard returns an empty list only in the intended logon mode. The sibling renames (`FilterStates.Local`, `RouterStringCopyOptions`, `copyNullOrEmptyValue`, `WebRequestMethods.Http.Post`) belong to the same library update.